When an operator closes an alert bookmark and adds a comment, the change does not come back properly from the server and the events tab keeps showing the old state. An update that sets the state and adds a comment should return the changed bookmark, with the new state and the comment recorded under the user who wrote it. The bookmark already shown in the events tab should take on the same state and comment. Otherwise operators cannot trust what the tab shows them.

Today `UpdateUserBookmark` calls `server.UpdateAlertBookmark` with the id, flags, severity, state and comment. It takes the returned `object[]` as the updated record and treats `null` as failure. The record probably does not arrive as a plain return value, so the state and comment never make it back into the returned `UserBookmark`. I want the call to pass a reply sink and let `NativeModule.ReadServerReply` collect the record. An empty record then means failure instead of `null`, and `UpdateUserBookmark` still returns `null` in that case. This needs the native `IAlertBookmarks.UpdateAlertBookmark` signature to accept the reply argument, and `ReadServerReply` has to exist on `NativeModule`. I still need to check whether other callers of that interface are affected.

On the test side, the fake subscription's `UpdateElement` is empty, so any update notification is dropped and a test could never see the events tab change. It should apply the notification's bookmark to the shown element, casting `data.Notification` to `UserBookmarkNotification`. The new test connects, takes the single shown bookmark, and updates id 500 to `Closed` with the `State` and `AddComment` flags and the comment "Gate checked". It then deactivates the service. It pins the returned state, the last comment's text and the user "admin", and the shown bookmark's `CentralServer.BookmarkState.Closed` and comment. Since the service is deactivated before the asserts, the notification has to be delivered by then.